In touch-control mode, swiping does nothing during gameplay, and the move buttons are hidden in that mode, so touch players cannot move the falling piece at all. Swipes should move the piece in touch mode, and a test should cover this.

In Main_Gameplay.Update, F_Input is called only when m_eGameControler is GAMECONTROLER.typeButton, and the comment there says that in touch mode nothing reads swipes. That condition is backwards. In button mode the buttons already move the piece. In touch mode the buttons are hidden and the swipe handler never runs, so the player has no way to move. I'm changing the condition to typeTouch rather than calling F_Input in both modes. Reading swipes in button mode would probably double up with the buttons and cause stray moves. I'm also updating the comment so it states the intent.

The test switches to touch mode through "call Code Controler touching", loads level 0 of world 0, closes the tutorial, and waits for a piece to be falling. It then swipes from x 500 to x 200 at the same y. It should check that the falling piece has four cells and that after the swipe every cell is shifted one column left with the same y. This confirms that one leftward swipe moves the piece exactly one step.